In the Lua wrapper for the GCloud voice engine, several overload branches name their locals with a trailing "2" (gcloudVoiceEngine2, roomName2, memberID2, role2, fileID2, serial2, timeout2, value2). This affects the longer argument-count branches of JoinTeamRoom, JoinNationalRoom, ApplyMessageKey and SpeechToText. The suffix means nothing, and it makes these branches look like they work with a second engine or a second value. Please give these locals the same plain names as the parameters they stand for. Lua callers must see no change in behaviour, and the file must still compile.

Each of these wrapper methods reads the Lua argument count and runs TypeChecker.CheckTypes. It then picks an else-if branch that pulls the engine and its arguments off the stack with ToLua.ToObject, ToLua.ToString and LuaDLL.lua_tonumber. It calls the engine method, pushes the integer result with LuaDLL.lua_pushinteger and sets result to 1. The branches I care about are the count == 5 branch of JoinTeamRoom, the count == 6 branch of JoinNationalRoom, the count == 4 branch of ApplyMessageKey and the count == 6 branch of SpeechToText. In these, the locals carry a "2" suffix for no clear reason. Some locals in the same blocks don't have it: authBuffer, timeout in the first two, memberID in ApplyMessageKey, and text and foriegnLanguage in SpeechToText. So the naming is uneven even within a single branch.

Nothing is actually wrong with how these branches run. The cost is in reading them. A name like gcloudVoiceEngine2 hints at a second engine instance, and value2 hints at a second result. Someone checking the wrapper has to confirm that these are just the same roles under another name. The fix is to drop the suffix everywhere in these blocks. That way every local matches the parameter it feeds: roomName, memberID, role, fileID, serial, timeout, value and gcloudVoiceEngine.

I could also rename the locals in the earlier branches, or fold the overloads together. Both go further than needed and touch code that already reads fine. The smallest consistent change is to rename within the suffixed blocks and leave the engine calls, argument order, casts and stack indices exactly as they are. The comment in SpeechToText about the last argument being truncated to an int still applies and stays where it is.

The main thing to check is C# scoping. Each else-if body is its own block, so declaring gcloudVoiceEngine or value again in a sibling block is legal. It would not be legal if a local with the same name were declared in the enclosing method scope, outside the if chain. The branches use count and result from outside, and neither clashes. Still, I need to look at the top of each of these four methods and make sure nothing called value, timeout, memberID, roomName, role, fileID, serial or gcloudVoiceEngine is declared there. If one were, the compiler would reject the rename.

Nothing else has to change. The locals are private to their blocks, so no other code can refer to them. The generated Lua bindings only see the method names and argument positions, and those stay the same. The engine methods get the same values in the same order: JoinTeamRoom(roomName, authBuffer, memberID, timeout), JoinNationalRoom with role before timeout, ApplyMessageKey(authBuffer, memberID, timeout), and SpeechToText(fileID, text, serial, timeout, foriegnLanguage).

First, the project has to compile cleanly. That is the real check for name clashes. After that, I'd run a quick test that calls each of these four methods from Lua with the longer argument count and checks two things. One is that the engine receives the arguments in the expected positions. The other is that the integer it returns is what Lua gets back. For SpeechToText, passing a fractional sixth argument should still arrive truncated, as before.